When the local player dies in a bomb blast or by running off the edge of the map, the death screen's "Killed By" message does not name the right cause. A bomber's victim should see that bomber's name, and a player killed by their own bomb or by leaving the grid should be told they killed themselves. Without this, the message misleads players about who killed them.

Today OnBoomInArea checks each player against the cleared square. If a tail cell or the player's own map position is hit, it calls Die and credits a kill to a local bomber who is not the victim. Nothing records who caused the death, so LastKilledByText and KilledHimself stay at whatever earlier code left them. The out-of-grid branch in the movement step likewise sets BreakPosition and calls Die without touching either field. I'll add a small helper that takes the victim and the bomber. It acts only when the victim is local and the bomber is known. It sets KilledHimself to 1 when the bomber is the victim, and otherwise writes the bomber's name into LastKilledByText. I'll call it before Die in both blast branches. Setting these before Die matters, because the death message is probably built from them when the player dies. That still needs a look. For the boundary case, I'll set KilledHimself directly when the player is local.

A null bomber leaves the fields alone, which avoids a null dereference. Tests should check two messages: "Killed By <bot name>. Destroy him and get 50 coins!" after a bot's blast, and "Killed himself!" after the local player leaves the map.